In the private helper `selectList`, the local collection is named `list`. That name says nothing about what the collection holds, and it sits close to the method's own name and the `List` type. Give it a name that makes the code easier to read. The result must not change in any way.

Right now `selectList` creates a new `List<SelectListItemVo>` called `list`. When `addEmptyEntry` is true, it first adds an empty entry whose text is `emptyEntryText ?? string.Empty`. It then goes through `items`, sets each item's `Selected` flag when `selectedValue` is not blank and equals the item's `Value`, and appends the item. Finally it returns the list. The name `list` only repeats the type. It also reads awkwardly next to a method named `selectList`. I'm renaming the variable to `selectListItems` so it describes what it holds.

This is a rename only. The order of operations, the empty-entry handling and the selection logic all stay the same. The variable is local, so no callers or other files need to change. Existing tests, if any, should still pass unchanged. They should pin down that the empty entry comes first when requested and that only items matching a non-blank `selectedValue` are marked selected.